LoadingScreen.EState carries two alias names, NotLoaded for Hidden and Visible for Idle, alongside the real state names. Code that reads or waits on the loading screen state mixes the aliases with the real names. That makes it hard to tell which states exist and which transitions are meant. The enum should expose only its real states, and every caller should use those names with no change in behaviour.

The game-mode code that drives the loading screen reads its state through the aliases. LoadingScreenState reports NotLoaded when there is no _loadingScreen. TransitionToNextGameMode loads and instantiates a new screen when the state is NotLoaded. After FinishingOff it waits for Visible, then later waits for NotLoaded before calling Reset. Because NotLoaded equals Hidden and Visible equals Idle, each comparison already tests the real state. Swapping the names to Hidden and Idle keeps behaviour identical, including the null-screen fallback, which still yields Hidden.

I could keep the aliases and mark them obsolete. But two names for the same value is the confusion I am trying to remove, so I drop them from the enum. The doc comments on FinishingOff and Outro refer to them in parentheses, so those comments need rewording too. Once the aliases are gone, any remaining use of NotLoaded or Visible anywhere in the project becomes a compile error. That makes leftovers easy to find, but other scripts and serialized data still need a search. Switch statements with case labels for both an alias and its real name would already have clashed, so they are probably not an issue. A test should drive one full transition and check three things: a fresh screen is created from the Hidden state, the wait after FinishingOff ends at Idle, and Reset runs only after the screen returns to Hidden.